In the HUD's action-grid layout, the height of the grid for a given number of columns is written out as the same formula in three places: the check for whether it reaches under the quest cards, the search for the best fit, and the final size of the grid. If one copy is edited and the others are not, the grid would be measured one way and sized another. The formula should live in one place, and the layout should behave exactly as it does now.

Today the layout computes the height of n buttons in c columns as Mathf.CeilToInt(n / (float)c) * step - 10, three times. The first use, with cols, decides whether the grid reaches under the cards, by comparing it with cardsBottom. The second, with the loop's c, gives the vertical fit against yMax in the search for the column count and position. The third, with the final cols, goes to At as the grid's size. These three must agree, or the overlap test, the scale chosen and the rect actually drawn drift apart. That would happen, for example, if someone changes the gap of 10 or the rounding in one copy only.

I want a local function, Tall(int c), declared just after cols is first computed. It closes over n and step, which are fixed locals by then, and takes the column count as an argument, since that count varies inside the loop and cols itself is reassigned there. A single variable can't hold it, because the value depends on c. A separate method or static helper would need n and step passed in every time, so a local function keeps the call sites short and the meaning next to its use. A short comment on it will say it is the grid's height in c columns. The width expression already appears in only one form per use, so I leave it alone.

This is a refactor only, so the output must not change. That includes odd cases such as n being zero, where the height still comes out as -10 as before. A test should pin down the grid's position, size, constraintCount and localScale in portrait and landscape, with and without the cards overlapping, and check that they match the current results.